The harness can only start with a network status of "WIFI" when a server is given, and with nothing set otherwise. There is no way to start with a server configured while the activity reports no network. Tests and the command-line example need to choose what the activity reports at start, so they can exercise offline-then-online flows against a real catalog URL.

Right now Driver.Start sets Android.Activity.NetStatus to "WIFI" only inside the serverUrl branch. Without a server it never touches the status, so whatever value a previous run left behind stays, or the default does. Because of that, a test that wants "server configured but host offline" has to start offline and then patch Podesavanja.linkZaJson afterwards. The WiFi-card gallery test does exactly this, which is fragile. I'll add an optional net parameter and always assign NetStatus. It takes net if given, else "WIFI" with a server and "NEMA" without. Always setting it also means no stale status carries over between runs.

The optional parameter goes last, so existing callers keep compiling. Launch.Fresh and the example's Program also need to pass it through, the latter via a --net argument. A test should pin down that starting online with net "NEMA" shows the offline path, and that tapping WiFi then downloads the catalog.